Several challenge tasks can never be completed today, because the bull's actions never report progress for them. Letting go of a grabbed cow does not count as a fling, and dropping it in the basketball frame does not count toward the basketball task. Hitting aliens with a weapon counts toward neither the shooter task nor the long-range shooter task. These actions should advance their challenges so that players can finish them and earn the rewards.

In BullPlayerController, the tongue release branch only clears tongueJoint.connectedBody and tongueJoint, then returns, and nothing reaches the challenge task manager. The weapon branch calls IHM.Attack on each target in front within weaponRadius and stops there. I'll add a small static accessor for GameInstance.Instance().TaskMgr.challengeTaskMgr so each call site stays short. On release, I read SimulatorWorldController.instance.BasketballFrame, which is now a ChallengeObject. If it is non-null and Near the grabbed body's position, I call its Use(), which counts its task and achievement. I have to do this before the joint is cleared, because GrabbedBody reads through tongueJoint. The frame's own Update deliberately skips FUTURE_STAR, so this call is the only way it counts. FLING_COW then counts once on every release, whether or not the frame is involved.

For weapon hits I count only when the target is an EnemyController. BECOME_SHOOTER gets 1 per hit, and LONG_RANGE_SHOOTER also gets 1 when the squared distance from the bull is at least LONG_RANGE squared. That is 6 units, compared inclusively, and squaring avoids a sqrt. A hit on a non-enemy counts nothing. Tests should check that a release inside and outside the frame's radius counts the frame task only in the first case but FLING_COW in both. They should also check that hits at exactly 6 units count as long range, that closer hits do not, and that hits on non-enemies count nothing.